The player movement controller caches its own transform in a private field whose name is misspelled as "slef_Transform" and uses an underscore style that doesn't match the surrounding camelCase fields. This makes the code harder to read and search. Rename it to a correctly spelled, consistently styled name without changing any movement behavior.

The controller stores `transform` in a field during `Start` and then reads and writes its position in `Update`. It is used to compute the clamped target through `LimitPlayerInView` and to move the ship, either with `Vector3.Lerp` when `PlayerController.Instance.UltimateState` is set or by assigning the target directly otherwise. The field is private and non-serialized, so renaming it to `selfTransform` stays local to this class. It should not affect any serialized data or inspector state, and no other file needs to change. I want every use renamed together so nothing still points at the old name.

I am deliberately not touching the logic. The comment about `smooth * Time.deltaTime` exceeding 1 and Lerp clamping it describes existing behavior, so I leave it alone. Spacing quirks like "=Vector3" can wait for a separate cleanup. There is nothing new to test. The check is that the project compiles and that dragging still moves the ship the same way in both ultimate and normal states.